Several methods store a result in a local variable only to return it on the next line. In NumberSetting, both pooled-digit lookups do this. This clutters the code and trips style analyzers. The wanted outcome is that these methods return the expression directly, with identical behavior, including the pool keys.

In NumberSetting, both GetNumber-style methods build a pool key from "NUMBER", SettingID, an underscore and the digit index. They call poolIns.GetGameObject with that key and the matching NumberPrefabs entry, assign the result to a local named item, and return it. The local adds nothing. The same pattern appears across the project: NumberShow, MyPool, CommonData's coin getter, the stream reader's Read methods and others. That makes this a project-wide cleanup, not a fix in one place.

I'll return the GetGameObject call directly and leave the key format alone. The comment explains that the separator keeps "NUMBER1_11" and "NUMBER11_1" distinct, and that distinction must survive. The GetLayer guard before the lookup also stays as it is. No reordering or other logic changes, so there are no new edge cases. A test should confirm that the returned object and the pool key for a given SettingID and index are unchanged, for example that setting 1 digit 11 and setting 11 digit 1 still give separate objects.